The messages data layer still writes SQL for the old database, so against SQL Server most of it fails. String concatenation, date literals and getting the new key back after an insert all use the old syntax, and Delete names a schema that does not exist. Some of it is also wrong on its own terms. The unread count and the read flag disagree about which status means read. Long message text comes back cut off. The message type is read from the status column, and several error messages name the wrong method. Messages need to work end to end on SQL Server.

Every query in this class is built with String.Format and run through SqlHelper, and much of the SQL is Oracle dialect. The date strings in GetNewFlagsCount, GetNewFlags and GetAllFlags are built with ||. The insert and update scripts wrap dates in to_date. Insert and Update append "returning messageid into :messageid", and Delete targets fnd.Consfnd_message. SQL Server rejects all of that, so I will switch to + concatenation, convert(date,'yyyy-MM-dd'), "; SELECT SCOPE_IDENTITY()" after the insert, and drop the schema prefix. Using SCOPE_IDENTITY assumes messageid is an identity column, which the test database script has to match. For Update there is no key to return, so it will return @@ROWCOUNT. Any caller that treated the old return value as the message id still needs a look.

The status handling does not agree with itself. GetNewMessageCount counts status=1 against a destinationid column, but the row mapper reads the recipient from werecip_id. The message grid marks a row as read when status is "0". I am settling on 0 for unread and 1 for read. The count will filter on status=0 and werecip_id, the grid will set Readed when status is "1", and the insert will write status 0 directly rather than taking it from a parameter. The insert will also stamp MESSAGEDATE and LASTUPDATE with GETDATE() and put NULL in IDMENSAJEELEMENTOS. With those, the VALUES list has one entry per column. Today it has one fewer placeholder than the 29 named columns, so the values no longer line up. The remaining placeholders become {0} to {24}, and I still need to check that the argument list supplies exactly those 25 values in the right order.

The mapper has its own faults. CreationDate comes from finaldate instead of messagedate. MessageType is mapped from status, although the insert writes the type to messagetypeid. The insert splits Message into 80-character pieces across text1, text2 and text3, but the mapper reads back only text1 and glues text2 and text3 onto Asunto and Ubicacion. I will join all three text columns into Message, leave Asunto and Ubicacion as they are stored, and map the type from messagetypeid. GetEntityObject therefore has to select messagetypeid, and destinomails as well. The search filters compare enum values directly, so they will go through MapStatusMessage2Int, and the type filter will point at messagetypeid.

For the flag queries, the date test in GetNewFlagsCount is ">= today OR (= today AND hour >= now)". The first branch already covers today, so the hour check never applies. Making it strictly greater gives the intended meaning. The comparison is between strings, so it only orders correctly if month and day are zero-padded and the year, month and day columns are text. If they are numeric, + would add them instead of concatenating. Both points still need checking against the table definitions. GetNewFlags and GetAllFlags will select CS.* so the caller gets the whole appointment row.

The catch blocks in GetNewFlagsCount, GetNewFlags, GetAllSendedMessageByUser and SetNotReaded name other methods, which misleads anyone reading the log. I will correct the names. I am staying with the existing string-built style instead of moving to parameters, because that is how the whole class is written and the goal here is a working port.

A test against a real SQL Server database should pin down several things. Insert returns a growing id. A message longer than 80 characters, and one longer than 160, reads back whole. CreationDate reflects the insert time, and MessageType round-trips through messagetypeid. A new message counts as unread and shows Readed 0, and after marking it read it shows Readed 1. Update returns 1 for an existing id and 0 for a missing one. Delete removes the row. A flag later today counts only if its hour has not yet passed.